Several identifiers in the game scripts are misspelled, among them the ground-regeneration threshold field, its check method, and the player's position accessor. Fix these spellings so the code reads correctly and is easier to search and maintain, without changing how the game behaves.

GameSystem's Update calls CheckNecessaryGenenationGround. That method returns true when player.RetuenLocalPositionX() is greater than jusgeX plus groundX, and a true result makes Update advance groundCount and swap out the current ground. All three names are typos, of "Generation", "Return" and "judge". Renaming them is a pure spelling fix. The comparison, the 4.4f threshold and the regeneration flow stay exactly as they are.

RetuenLocalPositionX is a public method on Player, so renaming it in GameSystem alone would break the build. Player has to change in the same pass. While editing Player I'll also fix DamegeHP and its call in OnTriggerEnter2D. In InputManager, touchLenght becomes touchLength, which also matches the "touchLength=" label it already prints. I still need to search the rest of the project for other callers of the renamed public method, and for anything that refers to these names by string. No new test is needed; it compiling and ground still regenerating past the same threshold is enough.